When a sentence is laid out with animated word positioning, words end up at the wrong spots. They land wherever the loop's running x and y had moved to by the time each animation callback fires. Each word should animate to the position computed for it during layout.

In the layout loop I compute x and y for each child word. When positionWords is set and the child isn't already animating, I pass childRect.Animate a lambda that sets wordRect.anchoredPosition to a new Vector2(x, y). The lambda captures the variables x and y themselves, not their values. The loop keeps advancing x (and y on wrapping) for later words, so when the callback runs after the duration, or on later frames, it reads those later values. The comment above the call even describes this as the behavior, which is the bug.

The fix is to take per-iteration locals, wordX and wordY, just before the Animate call and capture those. Each word then gets its own fixed copy. The pixelEdgeAlignment rounding inside the callback works from wordRect.position after the assignment, so it needs no change. I also rewrite the comment to describe the new capture. A test should lay out several words across more than one line with animation on, then check that each word's final anchoredPosition matches its own computed slot and not the last one.